Opening the store scroll view for a category that has no entry in the store item dictionary crashes with a null reference when the list is filtered. An unknown or empty category should instead show an empty list, so the store UI keeps working.

Right now the view method starts `list_` as null. It only fills it when `StoreData.dic_store_item` contains the key `(int)param_.param`. Right after that it calls `list_.FindAll` to keep items whose `needLevel` is within the player's level and whose `onOff` is non-zero. For a category missing from the dictionary, `FindAll` runs on null and throws, and the comment even admits this. The fix is to start `list_` as an empty list. Then the missing-key path flows through `FindAll`, gives an empty `pickList`, and `ResetList` and the rest run with nothing to show.

I could add a null check or return early. But an early return would skip `ResetList`, which probably leaves items from an earlier category on screen. The empty default keeps one path and clears properly. The extra allocation on the normal path is trivial. A test should open a category that isn't in the dictionary and expect no exception and zero items shown. It should also check that a known category still filters by level and `onOff` as before.